On the property tips options pane, a saved property list that still uses the older entry names (such as Left and Top) comes back with those old names, and pressing OK writes a checked state for every entry. Older entries should appear and be saved under their current names (Location.X, Location.Y), and only the unchecked entries should get a saved state, so existing user settings carry over cleanly.

The "Properties" value under PropertyTips is a semicolon-separated list, and users who set it up earlier can still have old entries like Left and Top in it. I need the pane that fills clbProperties to translate those entries to Location.X and Location.Y when it loads. Then cmdOK writes the list back with the new names, so the stored value moves to the current form once and stays there. On saving, I want each unchecked entry to get its own key with 0, and checked entries to get no key at all. Checked is presumably the default, so writing it only clutters the registry. Whether an existing key for a re-checked entry also has to be removed still needs a look.

The test seeds "(Type);Name;Left;Top", opens ctlPane_Tips_Properties, unchecks index 1, which is Name, and clicks OK. It should pin down three things. The list comes back as "(Type);Name;Location.X;Location.Y", with order and unknown entries left alone. Name reads back 0. Location.X has no value at all, which I check through the "none" default.